The UI test classes are still labelled with internal tracking codes: J17, J18, J19 and J35 in DeviceToolsTests, the J-numbers in the card, firmware, IoT and programming tests, and "issue 6". Someone new to the suite cannot tell what a given region or comment covers without those references. Region names, class summaries and test comments should describe the feature under test in plain words, so the suite reads on its own. Test behaviour stays the same.

The DeviceToolsTests class summary lists "J17 44xAB-IR receiver, J18 53AB-LIGHT DALI gateway, J19 53AB-DIM groups and J35 ABT4R2", and each #Region carries the same code prefix. The sibling classes CardAndFirmwareTests, IotAndUidTests and ProgrammingTests do the same, with J-numbers and references to "issue 6" in summaries and in comments above tests. These codes point to a plan that lives outside the code. Without it they are noise, and they suggest a traceability the suite does not maintain.

My plan is to drop the code from each label and keep the descriptive part. For example, "J18 53AB-LIGHT DALI gateway" becomes "53AB-LIGHT DALI gateway", and the summary gets article-based phrasing such as "the 44xAB-IR receiver". I could renumber the regions or move the codes into a separate index, but that keeps the dependency on the outside plan.

Where a comment leans on the code for meaning, I reword it rather than just cutting the prefix. In IotAndUidTests, "J20 from a file" becomes "EasyConfig from a file". In ProgrammingTests, the "Issue 6" comment on the UID box becomes "The details panel's UID box", so the subject stays clear.

Only comments, XML doc text and region names change. No identifiers, helpers such as OpenRemote or OpenDimmerGroups, or assertions are touched, so the tests should build and run exactly as before. Other test files probably use the same codes and still need a search for "J" followed by digits and "issue". No new test is needed. The existing ones passing unchanged is the check.